The purchase order (o_Piao_In_Order) and inbound receipt (o_Piao_In) objects no longer hand out their key and status through the old generic names. Screens across the stock module still read the order's ID as IID or ID, the receipt's ID as ID, and the statuses as 审核状态 and 状态. The in-order list screen still reads IID when it reloads the selected order, checks the busy lock, opens the edit window and refreshes the related receipts. These screens need to work with the objects as they are now, so that all of them use the same order number.

In this screen the order's number is read through oPiaoInOrder.IID in six places. It is the key used to reload the selected order with o_Piao_In_Order.GetByIID. It is the ticket passed to both TestBusy_票 overloads under BusyState_功能.入订单. It is converted to a string for _FrmInOrderEdit._PiaoInOrderID. And it is passed to refresh_List入库单 on both branches of the close handler. The order object now exposes its key as 订单票ID, and the sibling screens are moving from ID to 订单票ID at the same time. So IID has to go here as well, or this file either stops compiling or keeps reading a key the other screens no longer use.

I could keep IID alive as an alias on the model, but then the order's key would have two names and the screens could drift apart again. A straight rename to 订单票ID at each use keeps the meaning unchanged: it is the same integer, used as the lookup key, the busy-lock ticket and the edit window's ID string. I leave the method name GetByIID as it is. I still need to check that it looks up by the same column 订单票ID now maps to. If it does not, the "stale Tag" reload would fail to find the order and the code would refresh all three lists as if the order were gone.

The other screens get the same treatment. The order's 审核状态 property becomes 状态, while Update("审核状态") still names the column. I probably need to confirm that 状态 really maps onto that column, or approve and revoke would write nothing. On the receipt, ID becomes 入库票ID and 状态 becomes 票状态. The order and receipt both had an ID before, and now each has its own name, which makes mixing them up in busy-lock calls harder. Other files not yet touched may still read IID or ID, and a full build should show them.

A test should pin down the order key end to end. Selecting a completed order should reload it by 订单票ID. The busy check should use that same number. The edit window should receive it as _PiaoInOrderID. Closing the window should refresh the receipt list for that order. A second station that holds the busy mark on that order should still block modify mode.